The file-client code in SystemDataFileClient is cluttered with redundant assignments. In the constructor and in the save and load paths, the local index variable is set to 0 and then immediately overwritten by an IndexOf call on the next line. This makes the checks for "AppConfig.xml" and "vdb.xml" harder to read and produces dead-store warnings from analyzers. The code should be tidied so that each check reads plainly, with no change in behavior.

Today, in the constructor of SystemDataFileClient and in the two other methods that look at the doc string, the local int i is declared as 0 and then assigned filename.IndexOf or doc.IndexOf on the next line. Before each later search it is reset to 0 again, once before "vdb.xml" and, in the constructor, once before result.IndexOf("config"). Each IndexOf call overwrites i right away, so none of these zero writes is ever read. They are dead stores. I plan to declare i with the first IndexOf result as its initializer and to drop the later "i = 0" lines, leaving the plain reassignments. I could also add separate, clearly named variables for each search, but that touches more lines and the existing comments already say what each check is for. The minimal cleanup keeps the change easy to review.

Behavior must stay identical. The "i > 0" checks and the "i < 0" check on the decrypted content are untouched. Note that "i > 0" still treats a match at position 0 as no match. That is existing behavior I leave exactly as it is, not something I'm changing here. There is nothing else to change. A test should pin down that AppConfig.xml and vdb.xml paths still go through the decrypt and encrypt branches, and that other file names go through the plain path, both before and after the cleanup.